In CheckIsSign, the enterprise sign record fetched for a policy type sits in a variable with a cryptic abbreviated name, dsr. This makes the signed-status check harder to read than it should be. Give it a descriptive name without changing behaviour, as part of a wider cleanup of terse local names.

CheckIsSign looks up the INFO_RESCON row for the policy type through InfoResconHelper.GetOneByType. If a row exists, it fetches the related INFO_RESCON_ENTERPRISE through InfoResconDetailHelper.GetOneByPID. It returns true only when that record is non-null and its SIGN_STATUS equals the YQD sign status string. The local named dsr tells a reader nothing. "signRecord" says what it holds, which is the enterprise's signing record for that policy. I'm renaming it the same way other helpers are getting readable locals, such as weights, scale and diameter.

This is purely a rename within one method. The null-guard on ds, the short-circuit null check, and the comparison against SysEnums.SignStatus.YQD stay as they are, so there is no behaviour to re-test. I'm leaving ds alone to keep the change minimal. Since the variable is local, no callers need updating. Any existing test of CheckIsSign should still pass unchanged.